The view manager crashes when a device plug-in returns no views, or when the view buttons are used before any views have been loaded. Pressing "next view" or selecting a view by id should then simply do nothing. Also, the first time a view button is highlighted, its background gets an empty colour that was never saved.

Event_ShowNextView reads m_readOnlyViews.Count, and Event_SetViewById loops over m_readOnlyViews. Both assume the collection exists. Before the first seed it is null, and it also stays null when the plug-in's Views returns null. In either case both handlers throw. The fix is an early return in each handler when the collection is null. I prefer this over building an empty collection when views are seeded, because the plug-in's null reaches the manager through code that I would still have to check, and a guard at the point of use covers both "not yet loaded" and "none given". The test should use a plug-in whose Views returns null, then send the view-pressed command and a set-view request, and pass as long as neither throws.

In the highlight setter, BackColor = m_defaultColour runs on every set. Before any highlight has happened, m_defaultColour has never been captured. So the first set writes the unset default over the real colour, and only then saves BackColor. I will restore the colour only when m_highlight is already true, since no saved colour exists before the first highlight. I will also update the comment to say so.